The current user id can only be read from the stored access token, because the code that decodes the token's `sub` claim sits inside one method. Other code needs the subject of a given token string. Decoding must keep working exactly as today.

Right now `ParseSubjectFromToken` reads the `accessToken` field directly. It splits the token on dots and takes the second part. It turns the base64url payload into standard base64 by replacing '-' with '+' and '_' with '/' and padding with '=' to a multiple of four, then parses the JSON and returns `sub`. It returns null when the token is null, has fewer than two parts, or anything throws. Because the logic is tied to the field, nothing can ask for the subject of some other token. The `exp` check just below probably decodes the payload in a similar way, which I still need to look at.

I'm moving the decoding into a helper, `SubjectOf(string token)`, that takes the token as an argument. `ParseSubjectFromToken` then just forwards `accessToken` to it, so existing callers keep the same result. I'm choosing this over copying the body into new call sites, since that would leave two copies of the padding logic to drift apart.

The helper has to keep the same fallbacks: null in gives null out, and a malformed token gives null rather than an exception. Tests should cover these cases:
- a null token
- a token with no dot
- payloads whose lengths need zero, one or two padding characters
- payloads that contain '-' or '_'
- a payload with no `sub`
- a payload with invalid JSON